The farm tests never press several controls a player uses, and the drone test cheats. Nothing checks that the construction-mode button hands the view to the construction camera and back. Nothing checks that the target-camera button raises the target camera and locks panning. Nothing checks that the info ring's refill button restocks a drained feeder at its per-unit price and warns when cash runs short. The drone test calls BeginFlyUp by hand instead of letting the drone wake on its own. I want these behaviours covered through the real buttons and the drone's own animation, so regressions show up.

Today the camera test stops after checking that a drag rotates the camera holder. The upgrade test checks the level label and the multiplier but not the cost label on the upgrade button. The drone test runs the clock for 181 seconds and then pushes the drone by hand. It calls "call Drone:DroneScript.BeginFlyUp", waits fixed amounts of time, calls BeginFlyUp a second time to bring it home, and measures "home" from the drone's own starting position. It also passes a debug dump of the DroneScript into the assertion message. So the test proves the flight logic works when poked, but not that anything in the scene starts the flight.

The cause is in the scene setup. The construction-mode button, the target-camera button and the ring's RefillButton have no handlers. The drone's Animator has no states or clip events, so nothing ever calls BeginFlyUp. The fix belongs in the host's scene building. Construction mode should call game.SwitchConstructionCamera with the handler's InConstructionMode. The target button should call game.ToggleTargetCamera with the farm gate. Refill should go to InfoRingHandler.RefillBuilding. The drone gets a looping Docked state whose event at 0.5 fires BeginFlyUp, plus a Flying state driven by WakeUp. Once that exists, the tests can drop the manual calls and watch the real behaviour.

The drone runs on the game's clock, which the comment I'm writing describes as real time. It wakes about ten seconds in and hovers for five, so fixed "wait" steps are brittle. I'd rather poll. I'll add a small helper, Until, that does "wait 0.2" until a condition holds or a time budget runs out, then returns the condition. With it, the test can wait up to 15 seconds for the drone to be more than 3 units from the hub and assert its target is the feeder. It then waits up to 10 seconds for the feeder to reach 10, checks that cash dropped by 6 units at 2 each, and waits up to 5 seconds for atStation. "Home" becomes the DroneHub's position, since the drone starts docked on the hub and should come back within 2 units of it. I'll shorten the stepped time to 170 seconds and add 400 frames. The extra frames probably give the animator and scene time to settle while still leaving the feeder at 4. That needs to hold, and the assertion on 4 pins it down.

For the cameras, I'll compare m_Priority on MainVirtualCamera and ConstructionVirtualCamera after each press. The construction camera should win after the first press and lose after the second. The target camera should sit at 12 when on and 8 when off. While it is on, a drag must leave the holder's localPosition unchanged.

For refill, the upgrade test already ends with zero cash. I'll add 200, place a feeder and run 91 seconds, which should leave it at 7. A refill should then top it up to 10 and leave 50 − 3×2. Then I'll remove the remaining 44, run another 30 seconds and refill again. That should show "Not Enough Cash" and leave the stock at 9, so a failed refill must not change anything. I'll also check that the cost label reads $200 before the upgrade and $400 after.

Other tests that assumed a fixed number of tutorial pages or read alert popups will need a look, because the scene's guide wiring changes alongside this. Those tests should loop while the tutorial popup is active, and should check the leave events and the alerts' active flags rather than popup text.